The backup/restore settings panel does not build or behave correctly now that the app runs on modern .NET. Choosing a backup folder relies on code access security to check that the folder is writable, and that no longer works there. Opening the backup folder from the panel also stops working, because a folder path can no longer be started directly. The command properties use the non-generic ReactiveCommand type, which does not compile. The folder picker should accept only folders the app can really write to, and "open path" should again show the folder in the shell.

Today `BackupRestorePanelViewModel` checks a chosen path by building a `PermissionSet` that holds a `FileIOPermission` for write access. It then asks whether that set is a subset of `AppDomain.CurrentDomain.PermissionSet`. On modern .NET, code access security is gone, so that check tells us nothing about the folder. I want a check that reflects what the OS actually allows. So I will create a randomly named file in the folder with `FileOptions.DeleteOnClose` and dispose of it straight away. If that succeeds, the folder is writable. An `IOException` or `UnauthorizedAccessException` means it is not, and the loop goes on as the old false branch did. I catch only those two exceptions so that unrelated failures are not hidden. Using `Path.GetRandomFileName` avoids clashing with a file already in the folder, and the delete-on-close flag means nothing is left behind.

Opening the path uses `Process.Start(SavePath)`. On .NET Core, `UseShellExecute` defaults to false, so starting a directory fails. I will pass a `ProcessStartInfo` with `UseShellExecute = true`. The existing `Win32Exception` handler stays in place.

The two commands become `ReactiveCommand<Unit, Unit>`, in line with the other view models being updated. The file also needs `System.IO`. Inside this namespace, the name `BackupRestore` resolves to the `ZALDERIX.UX.BackupRestore` namespace, so I will add a using alias that points it at `ZALDERIX.Domain.Models.Settings.BackupRestore`. The `System.Security` usings are probably unused now and still need a look.

A test should cover three things. A writable temporary directory should be accepted and left empty afterwards. A directory that cannot be written to, or one that does not exist, should not be assigned to `SavePath`. The blank-path break should still exit the loop.